Clicking a grade-戊 小耗, 病符 or 大耗 star on the chart shows the grade-丁 explanation for the same name, so users cannot read the 戊 meaning at all. The 戊 大耗 text also ends by saying the count places 小耗 when it means 大耗. Each of these buttons should show its own grade's explanation, with the placement line naming the right star. Also, every click replaces the explanation label in the panel without releasing the old one, so a long session keeps piling up unreleased controls. These should be released.

The click handler picks an explanation by comparing the clicked button's Name against star names in one long if/else-if chain. 小耗, 病符 and 大耗 each exist as a grade-丁 star and as a grade-戊 star, and both buttons carry the same Name. The 丁 branches come first in the chain, so a 戊 button matches them and never reaches its own branch further down. The 戊 text is written but unreachable.

To fix this I keep the Name comparison and make each 丁 branch skip the one 戊 button with that name: Buttons星曜[92] for 小耗, [98] for 病符, [93] for 大耗. The 戊 buttons then fall through to their own branches, and the 丁 buttons, such as Buttons星曜[66], behave as before. I could rename the 戊 buttons instead, but Name probably matters elsewhere. I could move the 戊 branches up, but they would still need a button check, and moving large text blocks adds noise. A short comment at the first guard explains the exclusion. The indices need to match the real 戊 buttons. The test pins that mapping down.

Once the 戊 大耗 text can be reached, its last line says counting to the birth or running-period branch places 小耗. It should say 大耗, so I correct that word.

On the panel: PanelShow.Controls.Clear() removes the old label but does not dispose it, so its handle and font stay alive. I will loop while the panel still has controls and dispose the first one's Font and then the control. Disposing a control takes it out of its parent, so the count drops each time and the loop ends. The comment says the panel only ever holds the label this handler builds. I still need to confirm that each of those labels gets its own Font, so disposing it cannot touch a font shared with the panel.

The test should open the chart and click Buttons星曜[66], [92], [93] and [98]. It should check that the text starts with ［小耗］丁級星, ［小耗］戊級星, ［大耗］戊級星 and ［病符］戊級星. Clicking them one after another also exercises the panel clearing several times.